The new Rally Rush betting event (30 rounds, one pick per round) needs support on the server. Settlement code needs a typed way to reach the Rally Rush module. The one-click betting panel must check a player's request against the bets already placed. Grid-style themes need one call that grants a row, column or diagonal reward after a single tier is claimed.

Right now, GetModule(type) on ThemeComponent returns a plain ThemeModule. Every caller, such as the Rally Rush settlement in the player extension, would have to cast it by hand. I'll add a generic GetModule<T> that does an `as T` cast, so a wrong type gives null and does not throw. The grid group check, DoGroupBonus, takes a BonusState by ref, but the callers only have the tier number they just claimed. I'll add a small private check wrapper that builds a BonusState from that number and passes it through. I still need to confirm whether the callers need the updated number written back.

For the one-click panel I'll add an overload that takes no vote array. It reads the player's bets from RallyRush.Bettings, which is four ints of packed 4-bit cells, copies them into a local array of four ints, and then calls the overload that takes the array. I still need to check that the four-argument CheckRallyRushEasy exists and reads this packed form. A null theme falls back to all-zero votes. Tests should cover three things: a null theme is treated as "nothing bet", copied bets reach the inner check unchanged, and GetModule<T> returns null when the type does not match.